The track management form's query tests never check paging. When a search finds more tracks than fit on one page, the first page should show the first batch with the right total count, and moving to the next page should show the rest. Nothing guards this today, so a paging regression could slip through unnoticed.

The existing query tests on frmTrackManagent cover the search results and date validation, but none of them touches the pageControl1 pager. I want a test that makes paging visible. I set PageSize to 3 on the pager found through Ui.Find. Then I search for a mixed set of terms: a shipper code, an LX code and a REF code. Judging by the expected column, that search should resolve to four shipments.

The first page should list SH7001, SH7002 and SH7005 in the shipper_hawbcode column. pager.Count should report 4, the full total and not the page length. Pressing btnNext through CsUi and pumping the message loop should leave only SH7006 on the page, and PageCurrent should be 2. That also pins down a short final page and one-based page numbering. A Modal wraps the test, probably to catch any unexpected dialog. Only the test file changes, and whether the form's paging already behaves this way still needs a look.